The car paint tests assume the mode label and dialog messages hold raw localization keys such as "#_Chameleon" or "#_Success". They now break once the label shows translated text instead of the key. The tests should check what the player actually sees, which is the localized string for the expected key. That way they keep passing whatever language is active, and they still catch a wrong mode or a wrong message. The same assumption sits in the feedback test and in the shared dialog check, so those should expect translated text as well.

Right now `Mode()` reads `nonLocalizedText` from the `LangString` on the ModeName object. Every assertion then compares that value to a bare key: "#_Chameleon" after restart, "#_Matte" after picking carbon, "#_Carbon" after two ModeMinus clicks, "#_CromeMatte" after the written paint loads. The seven-step cycle is compared to entries like "Chameleon #_Chameleon 2", which join the material name, the mode text, and " 2" when SecondColorButton is active. The tests only see the key that was assigned to the component, never the text on screen. That is the wrong thing to check, and it stops matching as soon as the label is filled with translated text.

The fix is to read `LangString.text`, which is what the player sees, and to compare it to the translated key. I'll keep the keys in the tests and wrap each one in `LanguagesManager.GetString`. That keeps the intent clear and ties nothing to one language. I could hardcode the English words instead, but then the tests would depend on the active language and on exact wording. Building the expectation through the same lookup means the test fails only if the wrong key is shown or nothing is translated. One weakness: if `GetString` returns the key unchanged when a key is missing, the assertion would still pass. I should probably check how it handles missing keys.

The step list needs more care, because each entry mixes a material name, a key, and an optional " 2". I'll keep the literal array readable and map each entry through a regex that swaps any `#_\w+` for its translated text. The material names ("Metal", "Chrome", "Gloss" and so on) and the " 2" suffix have no "#_" in them, so they stay as they are. One edge case: if a translation contains characters that mean something in regex replacement, using a match evaluator avoids trouble, since its return value is inserted literally.

The same key-versus-text assumption sits in two other places. One is the feedback test, which reads the Dialog(Clone) Message `Text` after a successful send and should expect `GetString("#_Success")`. The other is the shared dialog helper, which compares `TextAt(DialogPath + "/Message")` to the message it is given. Every caller of that helper passes a key, so the translation belongs inside the helper and the callers don't change. I still need to check that no caller passes text that is already translated. If one does, translating it again could give a wrong result.

What the tests should pin down is this: the visible mode label shows the translation for Chameleon after restart, for Matte after choosing carbon, the full cycle of seven translated modes with the second-colour button only on Chameleon, Carbon after stepping back twice, and CromeMatte after loading a saved config. Dialogs should show the translated message. The material, colour and texture assertions stay exactly as they are.